In GamePlay_Info_Position's GUI drawing code, the two scale factors for the 1920×1080 design units are named num and num2. Those names say nothing about which axis each belongs to, so the code is harder to read. The factors should have names that show their axis, with no change in behaviour.

Right now the GUI code in this class divides Screen.width by native_width into num and Screen.height by native_height into num2. It then builds GUI.matrix from a TRS with those as the x and y scale. The existing comment explains the mapping, but the variable names don't show which value is horizontal and which is vertical. I'll rename them rx and ry, and I'll use the same names in the Position_Controller and GUI_Texture_Info copies of this snippet so all three read the same way. The rename is purely local. The expressions, the matrix and the orientation check that follows stay as they are.

This is a cosmetic change, so I'm not touching the duplicated LandscapeLeft test or the 800-pixel width special case. Changing the 800-pixel case would change behaviour. No new test is needed. Landscape and portrait layouts should look identical before and after, which confirms the rename changed nothing.